In the prototype, clicking a contact button such as BtnS002 in the contact list does nothing visible, so the conversation screen UIMdr_Cnt never appears. Users must be able to open a chat with a contact from the list and start messaging, without a separate manual step to open the screen.

Right now the contact-list flow in PrototypeTests admits the gap. After "click BtnS002" the test asserts that "UIMdr_Cnt(Clone)" is absent from Player.Screen(). It then calls the Open helper with "UIMdr_Cnt" and the parameters "P001" and "S002" to force the conversation screen open before typing into IF_Input. The contact buttons in Im_CntList are probably listed without any click behaviour that opens the chat with the chosen contact. I want clicking a contact to instantiate UIMdr_Cnt with the player and that contact as context. The handler for the list buttons, and whatever hands the contact id to the screen, still needs a look and has to change to match.

The test should stop working around the gap. It should show that the click alone brings up "UIMdr_Cnt(Clone)/Im_CntMask/Tx_Cnt \"Message\"" and that sending "hello" still produces the Lin Chen / S002 exchange. That checks that the right contact id (S002) reaches the screen, not just that some chat window opens.